Booking notifications have drifted from the booking data they describe. When a patient books or updates an appointment, the push message should show the booking's reservation number and the doctor's name. The "pre-edit" link should open that booking. Failures while notifying are also logged twice through two separate paths, and those entries lack the request that caused them. Each failure should be recorded once, with that request attached. The booking service also needs to support the new flows around it: WhatsApp confirmation messages to patients and the managers' report of bookings done without an operation.

Today BookingService is a partial class with a primary constructor. It takes the context, the external API logging service, the mapper, the error logger, a second error logger named errorLogger1 and the HTTP context accessor, and passes most of them to BaseBusinessService. The second error logger looks redundant; I need to check that nothing in the other partial files uses it before I drop it. The notification methods build a PushNotificationViewModel. Its message reads TokenNumber and Doctor?.DoctorName, and its redirect to the pre-edit page is built from Id. The booking rows are now projected in the common booking helper, and there the fields are BookingId, ReservationNumber and DoctorName, a flat name with no navigation object. So the notification has to read those fields. I still need to confirm that the model this method receives carries them too.

The catch block sends each exception to ErrorLogger.LogErrorAsync and then to SaveErrorSyncAsync, so one failure produces two records, and neither one holds the request. The confirmation-message partial already calls LogError(ex, id). I'll route this catch through LogError(ex, requestModel) as well, so each failure is written once with its context. I should check where LogError is defined and that it accepts an arbitrary payload object.

The service now needs many more collaborators: the operation service, the clinic user service, the booking helper, the common booking helper, the doctor working-time helper, the message helper and the management report service. The primary-constructor list could simply grow. But the other partial files expect named fields such as _operationService and _messageHelper. An explicit constructor that assigns those fields also matches how the new management report service is written. So I'll switch to an ordinary constructor that passes the base arguments and assigns the fields. The field declarations probably live in another partial file, and I need to make sure each one exists there, including _httpContextAccessor, and that none is declared twice.

Dependency injection has to change along with this. The container must resolve every new dependency, so the management report service, the common booking helper, the message helper and the working-time helper all need registrations. I also need to rule out a cycle. As far as its constructor shows, the report service depends on the common booking helper and the message helper, not on BookingService. Whether IOperationService or IClinicUserService reaches back into bookings still needs a look. The enums are moving as well: PatientTypeEnum now comes from HealthyPlusCore.Enums rather than Chronicle.Enums. I'll have to check that every other use in these partial files compiles against the new namespace.

There are edge cases. DoctorName can be null when a booking has no doctor, and the message should still come out without an exception. A patient who lacks a complete profile still goes to the invoice link through ParentId, and only the complete-profile branch changes from Id to BookingId. If the notification body throws, the method should still swallow the exception after logging, as before, so that a booking save never fails because a push could not be sent.

Tests should pin down several things. The "booked" and "update" messages should contain the reservation number and the doctor's name. The pre-edit redirect should use BookingId and the booking type id. The invoice redirect should stay on ParentId. A forced exception should produce exactly one log entry that carries the request model. The container should also be able to build BookingService with every new dependency registered.